The address-code service currently has no way to turn an address given by names into the codes of its levels. Callers such as the technician location tracking need the province, city, district and zone codes for a place the app reports by name. The names often come as short forms ("Guangdong" for "Guangdong Province"). The lookup should also run inside the caller's own unit of work when one is passed.

Today sys_addressCodeService is an empty ServiceBase subclass over sys_addressCode, so every caller would have to write its own lookup. The table is a tree: each row has a pid, and the top level has pid 0. So I resolve one level at a time. The province is looked up under "0", the city under the province's id, the district under the city's, and the zone under the district's. For each level I take the exact name first and otherwise a name that starts with the given text. I do this in one query that orders an exact match before a prefix match and then by id, with top 1. That is simpler than two round trips.

For edge cases: a missing key, or a blank or whitespace-only name, returns null for that level. An empty pid also stops the lookup, so a missing city makes the district and zone come out missing too. If the province is not found, the whole result is null. City and Town become "" when not found, and Zone stays null, which matches the contract described in the doc comment. When db is null I open my own context and dispose it in finally. When db is given, I leave its lifetime to the caller. A test should pin down the following: an exact match wins over a prefix match, names are trimmed, the cascade stops at the first missing level, and the result is null without a province.